Two problems with end connections when sheeting. A cloned end connection shares its reference table with the original, so re-pointing the clone (even to nothing) silently changes what the original refers to. Separately, when the pipeline-reference attribute is rewritten to name the other drawing, the text before the line number is replaced instead of the line number itself, so the old number stays and the drawing name lands in the wrong place. Both should work correctly.

The copy constructor that takes another EndConnection assigns end.RefModelDict straight across, and its comment even admits that SetReference on a clone changes the source. Since SetReference probably records the target in that dictionary, a clone that calls SetReference(null, true) wipes the original's reference. I'll give the clone its own dictionary built from the source's entries. It is still a shallow copy, because the IsoComponent values are the same objects, but the reference mapping becomes independent. RefComp can still be assigned as before. A deep copy of the components is not wanted, since the whole point is to refer to the same components.

In ParseReferenceLineWithPatten, Regex.Split on PipeLineReferencePatten keeps the captured line number as its own element. For input like \#L-101\#-3"-RH, element 0 is the (empty) text before it and element 1 is the number. The code writes the drawing name into element 0, so the result keeps L-101 next to the drawing name. The right slot is index 1. When the pattern doesn't match, Split returns a single element, and I fall back to index 0 so the whole string is replaced as before. The comment in SetStringReference that describes element 0 needs correcting too. A test should clone an end connection, re-point the clone to null, then check that the original still references its target and that its attribute becomes D-2-3"-RH when that target's model has drawing name D-2.